The signature book in the follow-up (042 Suivi/SuiviTeleactes) shows some kinds of filing that this enum has no member for: première copie exécutoire, pièce jointe AAE, pouvoirs spéciaux and mention AEN. Those rows cannot be labelled or told apart from one another. The enum needs to cover these kinds so that every row of the signature book has a kind with a readable description.

The enum currently ends with VenteSansPvi. Every member carries a Description attribute and no explicit numeric value, so each one's value comes from its position. The signature book needs four more kinds. I append them after VenteSansPvi and do not insert them, so the existing members keep their implicit values. If any of those values is stored or compared anywhere, inserting would shift them, so appending is the only choice that is safe for persisted data. I give each new member a Description in the same style as the others. Several sibling enums are growing for the same screen, one with explicit values 23–28, and the deposit kinds there use different names, so I keep these four distinct and do not try to reuse the names from that enum.

Whatever maps signature-book rows to these members still needs a look. Any switch over this enum probably also needs cases for the new members. A test should check that VenteSansPvi and the older members keep their numeric values, and that each new member returns its intended description text.